The Up and Down scroll buttons on the unit list in the opened book don't move the board reliably. Each press should carry on from where the previous press aimed the list, even when presses come in quick succession. Up should always move it up and Down should always move it down. The current test only checks that two Up presses end at different positions, so a press that moves the wrong way or restarts from a stale position still passes. I want this behaviour fixed and pinned down by a test.

The scroll handlers in UnitListManager currently log their own lines. One is MainBoardScrollDown.0, and another is MainBoardScrollUp.1, which records the content's current y. The test presses Down, Up, Up, checks that the Down line is logged, and asserts only that there are two Up lines reporting different t_cnttPos.y values. That is weak. Reading the live content position while a scroll animation is still running probably makes a second press start from wherever the animation happens to be, not from the target of the previous press. The test also says nothing about direction, so a Down that lands in the wrong place would not be caught.

I want every button press to go through one scroll routine, MoveToScroll. It should compute the new destination from the last destination, not from the live position, and log that destination as s_destY. The test can then read a single, consistent value per press instead of relying on per-handler logs. I'll reorder the presses to Up, Up, Down. Starting with Down at the top of the list would probably just clamp and prove nothing, while two Ups followed by a Down exercises both directions and the chaining between presses.

The log may contain earlier MoveToScroll lines, for example from setting the list up when the book opens. So the test takes only the last three destinations. It parses them with the invariant culture so a locale decimal comma can't break it. It then asserts that the second Up's destination is above the first Up's and that the Down's is below the second Up's. A message joining the three values should make failures readable. The scene, medal and category assertions stay unchanged.